The private helper in CudaCompilerSettings that builds the options nvcc forwards to cl.exe is named CommandLineArgumentsTranferToMsvcCompiler, with "Transfer" misspelled, which makes it hard to search for and looks careless. The two extension methods, WithPDB and WithCompilerRuntimeLibrary, also hold their result in a throwaway local before returning it. Please tidy both up without changing the arguments the settings produce.

The helper that gathers the cl.exe fragments is spelled CommandLineArgumentsTranferToMsvcCompiler. It is private to the record, and the only call I know of is the foreach loop that joins its fragments into cl_flags, which then go out as one quoted -Xcompiler argument. I'm renaming it to CommandLineArgumentsTransferToMsvcCompiler and updating that loop. Because it has no access modifier it is private, so nothing outside this type should depend on the name. A quick search of the project for the misspelling is still worth doing to be sure, and I will keep the comment about fragments carrying their own leading space.

WithPDB and WithCompilerRuntimeLibrary assign the cast `with`-expression to a local (value, and the awkward value1 that avoids clashing with the parameter) and then return it. Returning the expression directly is the same behavior and gets rid of the odd name. I'm not changing the cast through CudaCompilerSettings back to T. It still copies through the base record type, so a derived T keeps its runtime type as before.

None of this changes output. The emitted argument sequence, including the empty runtime fragment for values outside the four handled cases, stays as it is. Existing tests that compare the generated nvcc command line should pass unchanged, and no new test is needed beyond checking that the build compiles.